The group list reports the wrong overall width. The combined group size keeps an extra GroupSpacing after the last group on the width, though it is trimmed from the height. The layout also adds the last group's right margin only when that group has no items. The measured width should end exactly at the last group's right margin, whether or not the group has items, so that sizing and scrolling match what is drawn.

Right now, once allGroupSize is not empty, only Height loses the trailing GroupSpacing, so Width ends one spacing past the last group. In the layout pass, after the loop, when point.X is beyond panelClientRect.X, the last group's Margin.Right is added to point.X only if currentItem is null, meaning only when the last group is empty. A group that has items never gets its right margin counted. So one path over-counts the width by a spacing and the other under-counts it by a margin. I'll subtract GroupSpacing from Width the same way as Height. I'll also drop the currentItem == null condition so the margin is added whenever currentGroup exists, keeping the point.X guard.

I still need to check that nothing downstream was correcting for the old extra spacing, for example scroll extents. Tests should cover a single group, several groups, and a trailing empty group. In each case the reported width should equal the content width plus margins, with no trailing spacing.